Restoring a DTM from a file does nothing: even after a file is picked in the open dialog, no data is restored. Separately, the date-stamped DeviceData folder this code hands out often does not exist yet, so writes into it fail. Both should just work.

The folder getter creates the parent folders and DeviceData if it is missing. It then only combines the sortable date-stamped name into a DirectoryInfo, without creating that folder. The comment there pushes creation onto every caller, and any caller that forgets fails on its first write. I would rather make the getter return a folder that exists, using Directory.CreateDirectory. It returns the DirectoryInfo and does nothing if the folder is already there. That covers two calls with the same timestamp, and it lets me drop the stale comment. I still need to check whether callers create the folder themselves; those calls become harmless but redundant.

In the restore path, a result counts only when ResultMessage equals Ok. An open-file dialog probably reports Open on success, so a real selection is treated like a cancel and null comes back. I will compare against ResultMessage.Open instead.

Tests should pin down three things. The returned path exists on disk. A chosen file reaches AddAndRestoreFile. A cancelled dialog still returns null, with the finally block re-enabling save and restore.